Switching the interface language in settings does not take effect: the app keeps showing Chinese text. Some copy-confirmation labels are hard-coded. Dialogs also attach to the first floating bar instead of the main window. Language changes should apply everywhere when settings are applied, and dialogs should belong to the main window.

In App, Apply() pushes settings into dictation (Paused, PauseAutoSend, PauseSec), hotkeys, the run key and the tray, but it never sets the UI language. So whatever language settings.LanguageCode holds, Loc keeps its startup value. I plan to call Loc.Set(settings.LanguageCode) first in Apply(), before anything that could render text, so the tray and pages read the new strings. The copy buttons in HelpPage and MinePage still assign literals like "已複製" and "複製連結" directly to tb.Text, even where the automation name already goes through Loc.T. Those need wrapping too.

Dialogs take Application.MainWindow as their owner. WPF sets that to the first window created, which here is a floating bar. In ShowMain I assign this.MainWindow whenever main is created or reused. To test: changing the language code updates the strings after Apply, and a dialog opened from the main window is owned by it.